The NeoBeat config code carries several misspelled identifiers. The indicator callback method is spelled "SetInficatorState", and there are also "ConfigurationsCommited", "NeoBeatFirmwareButtonTextSizeSize", "FacoryTestModeSwitchMargin" and "_lastScannTimeStamp". They make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

In this file, the command row calls _taskStateCallback?.SetInficatorState(true, _progressMessage) when a long-running task starts. It calls it again with false after the command completes, so the full-page waiting overlay is shown and later hidden. The misspelling comes from the IndicatorStateCallback interface. Renaming it there means the two pages that implement it and this caller must all be renamed in the same step, or the build breaks. I rename rather than adding a correctly spelled alias, because keeping both names would leave the typo in the interface's contract.

While I'm at it, I also fix the other typos in the sibling files: the ConfigurationsCommited handler, the TextSizeSize style property and its one use, FacoryTestModeSwitchMargin, and the _lastScannTimeStamp field. Any remaining references to the old style names still need a search, probably including XAML. No behaviour changes, so a successful build is the main check.